Locking a month in the web administration leaves part of the following month locked as well. Locking with 15 Jan currently locks everything before 15 Feb instead of before 1 Feb. Locking a month should close exactly that calendar month and nothing after it.

LockMonth takes the current lock date from GetLockDate and moves dt forward with dt.AddMonths(1). It writes that value only when the stored date is earlier, so the lock never moves back. Because AddMonths keeps the day of the month, the new boundary depends on which day inside the month the caller passed. Any dt past the 1st pushes the lock into the next month, and records from early in that month become locked without anyone closing it.

I'll first truncate dt to the first of its month with new DateTime(dt.Year, dt.Month, 1) and then add one month. The boundary is then always the 1st of the following month, whatever day was passed. Doing the truncation first also avoids AddMonths clamping days such as 31 Jan. The forward-only check stays the same, and I'll fix the doc comment's example to say 1 Feb. Tests should check that 15 Jan and 31 Jan both store 1 Feb, and that December rolls over to 1 January of the next year.